The Marabounta spreading walk misbehaves. RightHide never moves past its current particle, so every call re-examines the same element. After the list wraps and index is set to 1, a list holding a single particle can throw an out-of-range error. When a placement is allowed, the copy appears at the ray origin, or at some other wrong height, instead of on the surface the wanted-layer ray hit. The walk should visit each particle in turn, tolerate short lists, and place copies where the first ray landed, so the spread actually covers the ground.

Each variant of the walk works the same way. It picks currentParticule from liste at index. If the particle is untested, it casts four downward rays from offsets around it: forward, backward, left and right. For each direction, a copy of g is placed at origin plus Vector3.down * hit.distance. That happens only when the first cast hits the wanted layer and a second cast along the same ray does not hit the blocking layer. RightHide then finishes with index += 0, which does nothing. So it is stuck on one element forever, and the comment on RightHide2 even presents moving forward as the difference between the two.

The placement bug comes from both casts sharing the same out hit. The second cast writes into hit whether or not it finds anything. By the time Instantiate reads hit.distance, the value belongs to the blocking-layer test, which by definition missed. It no longer belongs to the wanted-layer hit. The second cast is only a yes/no check, so I'll switch it to the Physics.Raycast overload without an out parameter, keeping the same origin, direction, lengthRayTest and mask. That leaves hit as the first cast wrote it. A second RaycastHit variable would also work, but nothing reads the second result, so dropping the out parameter is simpler and cannot be misread later. I'll apply this in all four directions of every variant: RightHide, RightHide2, the variant capped at nbTotal < 163u, and the one after it. The bug is copied into each of them. I'll also correct the comment above the second cast, which currently describes the overwrite.

The index guard is the second issue. After the wrap, the variants that reset index to 1 and sort only check liste.Count > 0 before reading liste[index]. With exactly one element that reads index 1 and fails. Checking liste.Count > index covers both the empty list and the one-element list, and it is the actual precondition for the indexing. I'll apply this in RightHide and in the variant that resets to 1. RightHide2 restarts at 0, so I'll leave its guard alone, though it still needs a look to confirm that its own bound cannot be exceeded. Whether starting at 1 is intended, so that element 0 is skipped after sorting, is a separate question I won't touch here.

For advancing, I'll replace index += 0 with index++ at the end of RightHide's outer block. That lets the wrap logic above it take effect. I'll also update RightHide2's comment so it no longer claims to be the only variant that moves forward. I still need to check that RightHide's outer condition and wrap keep index from growing past liste.Count between calls. The new guard would stop a bad read anyway, but it would silently skip work if the wrap never fires.

Several things stay as they are: the layer names passed to LayerMask.GetMask, the fixed Debug.DrawLine lengths, the alreadyTested and nbTotal checks, and the else branches. Some of those mask strings are unclear, and some probably resolve to no layer at all. In that case the first cast never hits and that direction never spawns, which is out of scope here. No callers change, because the method signatures stay the same.

A test should put colliders on a wanted layer at a known depth below one offset, with nothing on the blocking layer. It should then assert that the spawned copy's y equals origin minus that depth, not the origin itself. A second case puts a blocking collider in the way and expects no spawn. It should also call RightHide on a list of two or three particles and check that index advances and each particle is visited, and that a one-element list reaching the wrap does not throw.